The singleton base class exposes the same instance lookup under several redundant names, including the unclear `ࠍ` and `pos`. SwipeBattle and other callers should all use the ordinary `Instance` name, and the confusing duplicate accessors should go, so the lookup is easier to read and search for.

In SwipeBattle, both the `m_battle_properties` getter and the setup check before `Gui.Root.Instance.setupBattle()` read `SingletonMonoBehaviour<GUI_BattleB_Properties>.ࠍ`. That accessor just returns `Instance`, the same as `pos` and `Singleton` do. The base class comment lists six names for one lookup. That makes the code hard to grep, and `ࠍ` is an unclear identifier that is easy to mistype. I'll drop `pos` and `ࠍ` from the base class, keep `Singleton`, and switch every caller to `Instance`. Routing through `Singleton` would still leave two names for one thing.

There is no change in behaviour. The getter still returns null before the battle GUI exists, and the null check still triggers setup. Any leftover reference to `ࠍ` or `pos` will now fail to compile. So I need to sweep every file, including ShareMessageBox and ShareExploreDB, and the build is the real test. A quick runtime check that the battle still sets up its GUI when it is missing would confirm nothing else changed.